The host console's "move" command misreads characters whose names have more than one word. "move Marco Rossi 1 2" treats only the first word as the name and takes a name word as a coordinate. It should read everything before the last two tokens as the character and those two as the destination, so multi-word characters can be moved like they can attack.

Right now the "move" arm, when there are three words, passes words[1] as the character, the first token of words[2] as the first coordinate and the last token of words[2] as the second. words[2] probably holds the rest of the line, because "attack" and "special" join words[1] and words[2] to get two-word names. A one-word name parses correctly. With a longer name the second name word becomes a coordinate and the name is cut short. A command with only one token after the name sends that token as both coordinates.

I'll join words[1] and words[2] back together and split on spaces. Everything except the last two tokens, joined with single spaces, becomes the name, and the last two tokens become the coordinates. I take them from the end rather than fixing the name at two words, so names of any length work. The arm also requires at least three tokens. Shorter input like "move a b" now falls through to "unknown input" instead of calling Scene.Move. Tests should cover a one-word name, a multi-word name (checking both the name and the two coordinates) and the too-short case.